The inventory count screen can lock up. If the user starts a new count, edits one or deletes one at the moment a background refresh is waiting to update the list, the screen freezes and never recovers. Also, while the count editor is open, counts added by other clients still get loaded into the list underneath it, which should not happen until the editor closes. The screen should stay responsive in both cases, leave the list alone while editing, and show everyone's changes once the editor is saved.

Right now dodajPopis, izmeniPopis and the delete path call holdForUpdate.WaitOne() with no timeout, and they run on the UI thread. A poll batch resets holdForUpdate while it works and probably Invokes back onto the UI thread to apply results. If the click comes during that window, each side waits for the other and the screen hangs. Separately, the finally blocks always call holdUpdates.Set(), so the gate reopens as soon as the editor is shown, and polls keep rebinding rgv_popisi under an open editor. The selection-restore code in the refresh also casts DataBoundItem to PorudzbineZadaciAgregat and reads porudzbina.pID. This grid holds PopisiAgregat, so it should read popis.popID instead.

I'll make the UI-side wait bounded at 500 ms and return without doing anything if the batch still holds the handle. Waiting forever is exactly the deadlock. Moving the wait off the UI thread would change far more of the control's flow. Losing one click in a rare race costs much less. In the finally blocks, holdUpdates is set only when currentState is not ctlStates.popis, so the gate stays closed while the editor is open. I still need to check that saving or cancelling in PopisEdit reopens the gate and triggers a refresh. Otherwise the list would stay frozen after editing.

The tests should pin down two things. First, a start click taken while a batch holds holdForUpdate still leaves the UI thread free: StepDuringBatch resets the handle, queues the click, and expects a following no-op to run within 5 seconds. Second, the edit test inserts another client's count while the editor is open, sleeps 2500 ms, and asserts the list still has 4 rows. After saving, it waits until there are 5 rows and the first one reads "Promenjen".